On a fresh install, the shield blocks hediffs that the filter window shows as allowed by default, such as PMP_Virtue. Until the settings window has been drawn once, the dictionary is empty, so every hediff is blocked. The shield should honour the default whitelist without depending on the settings UI. The test harness should start each game from an empty settings dictionary so that this case is tested.

IsHediffAllowed reads hediffAllowDict and returns false for any hediff that has no entry. The default whitelist only gets into that dictionary when the settings window is drawn, because each draw writes every DefaultAllowedHediffs entry as true. The window therefore shows defaults as ticked, but a player who never opens it gets a shield that blocks them. The tests hid this: they seed PMP_Virtue, PMP_ShieldLink and PMP_HelperAssist by hand, and they remove Flu in case an earlier test left it behind. I don't want to fix this by seeding defaults at load time, because that would only spread the UI's side effect further. Instead, a hediff with no entry falls back to DefaultAllowedHediffs. An explicit false in the dictionary still wins.

In the test host, NewGame should clear hediffAllowDict so every test starts like a fresh install, with no leftovers between tests. Once it does, the hand-seeding and the Flu removals can go. A test should pin down that Flu is blocked and PMP_Virtue passes without any entry in the dictionary. The settings comment also needs a correction, since IsHediffAllowed now reads the dictionary first and then checks the whitelist.